The Android Play multiplayer scene's entry point still builds its own screen navigator by overriding a navigator-creation hook on the old runtime multiplayer entry point. The other Android scenes are moving to base-class-driven service registration. Multiplayer should be wired the same way, using the shared screen factory and English translations, so all scenes stay consistent.

Today the multiplayer `MultiplayerEntryPoint` derives from `Dalvitro.Unity.TTT.Runtime.MultiplayerEntryPoint`. It overrides `CreateNavigator` to return a `ScreenNavigator` over an `AndroidScreenFactory` with the English `Translations`. Its comment says the online lobby is the `MultiplayerMenu`. The menu, match and unsupported entry points are switching to base classes that take a factory delegate through their constructor and receive `ServiceRegistrations` built over `Commons.UI.ScreenFactory`. The multiplayer scene would be the odd one out. It would probably stay tied to the old runtime base and the Android factory.

I follow the same pattern. I derive from `Dalvitro.Unity.TTT.Multiplayer.MultiplayerEntryPointBase` and pass a lambda to the base constructor that returns the registrations. Keeping the overridable `CreateNavigator` would leave the navigator built separately from the service wiring that the other scenes now share. This base lives in a Multiplayer namespace, not EntryPoints like the others, so I need to check that it exposes the same delegate-taking constructor. I drop the `MultiplayerMenu` remark, since the lobby no longer comes from the Android factory. The English translations now expose multiplayer sections through their own translations class, so the lobby text should still resolve. A test should load the multiplayer scene and confirm the lobby screen resolves through the shared factory with English text.